Error reporting in the barcode creator's bundle (Hozma) loading still routes through the old Sila-named error-details form, while the rest of the application is moving to Velrato naming. The failure dialog there should use the Velrato-branded form, so naming stays consistent and nothing still depends on the old form.

When loading Hozma mode in FrmBarcodeCreator fails, LoadHozmaModeAsync clears _hozmaPackage, disables the Hozma print buttons, and calls FrmSilaErrorDetails.ShowFailureWithSeverity with a warning icon. The same class is called from many other forms: FrmDoctorCard, FrmCurrencyEsal, FrmFatora, FrmEsal, FrmAlamalyat, FrmFatoraHaraka and FrmBranchReports. Those sites are being moved to FrmVelratoErrorDetails, and the number display hooks become VelratoNumberDisplayHooks, so this file needs the same change to keep compiling once the old name is gone. I only swap the class name. The message text, the context string "FrmBarcodeCreator.LoadHozmaModeAsync", the ex.Message detail and the Warning severity all stay as they are.

I'm not wrapping or aliasing the old class, because a leftover alias would keep the old name in use. I still need to check that FrmVelratoErrorDetails offers the same ShowFailureWithSeverity signature, and search the project for any remaining FrmSilaErrorDetails references. A build is the main check. A quick manual check is to force a Hozma load failure and confirm the warning dialog appears and the print buttons stay disabled.